Printing a tag from the split-tag page cannot be awaited, so callers never learn whether the print request finished or failed, and any error is lost. The page should be able to send a print request to a chosen printer and check whether the device is online, with both operations awaitable so the page can wait on them and react to failures.

Today the page prints through MainModel.Print with a warehouse, save location and bin string, and, as the nearby comment on the split page notes, an async void print means exceptions never reach the caller and completion cannot be awaited. I want a page-level print that takes a printer identifier and returns a Task. It posts through LTRestProcess<QueryPrintedTag>.PostPrintTag with tagNumber set to true, the tag barcode range "{'start': 0,'end': 1}" and a replication value of 1. Wrapping the post in Task.Run keeps the network call off the UI thread, and returning the Task lets the caller await it and catch failures instead of firing and forgetting. That needs the model namespaces for the tag-split types and the utility namespace for LTRestProcess, plus the common views namespace.

Alongside it I want a small connectivity check that reads App.IsConnected on a pool thread and hands the result back as a Task<bool>, so the page can ask whether it is online before posting. A test should show that a failing post surfaces to the awaiting caller, and that the check reports the current connection state.